The editor round-trip test cheats on the rename pattern. It writes `SaveOptionsRenamePattern` directly onto the rule object instead of going through the rule editor UI, so it never shows that a pattern entered via the rename options dialog survives clicking OK. The test should set the pattern the way a user does and then confirm that the saved rule carries it.

Right now the test fills in the editor's controls: the successful category checkbox and its combo text, and the mark-as-unread option. The rename pattern is the exception. It is assigned straight onto `rule.SaveOptionsRenamePattern` before `cmdOk_Click` runs. That skips `cmdRenameOptions_Click` and the `frmRenameOptions` dialog entirely. If the dialog's result were dropped, or if saving in the editor overwrote the pattern, the test would not catch it. The test also never asserts the pattern afterwards.

I want to drive the real button handler through `CallPrivate`, the same way `cmdOk_Click` is already invoked. I'll wrap the call in a `DialogAnswerer` whose callback casts the form to `frmRenameOptions`, puts "%subject% %filename%" into `txtPattern` and clicks "OK" via `DialogAnswerer.ClickButton`. Wrapping it in `Using` disposes the answerer before `cmdOk_Click`, so it can't interfere with any later message boxes that `m_results` captures. After saving, I'll add an assertion that `rule.SaveOptionsRenamePattern` equals the typed pattern, next to the other property checks. If the dialog's control or button names differ, that cast and lookup are the first thing to check.